On machines set to a locale that uses a comma as the decimal separator (for example German or French), the autocomplete composition fields for the A', B', C' and D' solvent percentages are read wrongly. A user who types "12,5" gets a value the instrument did not intend, or a format error, even though that is the normal way to write the number in their region. The percentage fields should accept numbers written the way the user's regional settings expect. This matters for the binary, ternary and quaternary compositions, and for both the two-line and gradient modes.

In three places in this file the code reads the prime-solvent text boxes, aPrimeTextBox through dPrimeTextBox, into aPercent, bPercent, cPercent and dPercent. These places appear to be the two-, three- and four-solvent variants, each switching on AutoComplete.AutoCompleteMode. In the QSM2LineMode branch the code parses B', C' and D' and derives A' as 100 minus their sum, clamped at zero. In the QSMGradient/default branch it parses A' and B', and also C' and D' depending on how many solvents the variant has. The rest are set to 0. Every one of these parses uses Convert.ToSingle with NumberFormatInfo.InvariantInfo.

The invariant culture always treats "." as the decimal point and "," as a group separator. The text in these boxes is typed by the user, so it follows the user's regional conventions. On a comma-decimal locale, "12,5" can be read as 125 or rejected, depending on how group separators are handled, and never as twelve and a half. The mismatch is between where the data comes from (the user) and the culture used to read it (invariant).

The fix is to parse with NumberFormatInfo.CurrentInfo in every one of these calls, so that user input is read the way the user entered it. I am keeping Convert.ToSingle and only changing the format provider, and not moving to float.TryParse or a shared helper. That keeps the change small, and whatever exception handling already surrounds these blocks still behaves the same. A helper would tidy the repetition, but it is a separate refactor.

The main thing to check is the other direction: whatever writes values into these text boxes. If the boxes are filled or defaulted with invariant-formatted strings such as "12.5", then on a comma locale the new current-culture parse would misread them. I still need to look at where these text boxes get their values, and at any validation on them, to confirm they use the current culture. Otherwise display and parsing would disagree. The same applies to anything downstream that turns these percentages back into text for storage or for the instrument. That path should probably stay invariant, because it is machine-facing and not user-facing.

Edge cases: integer input like "50" parses the same under either culture. On en-US nothing changes. On a comma locale, a user who types "12.5" out of habit may now get a different result than before, which is the trade-off of honouring the locale. Empty text still throws as it did before. The clamp on aPercent in the two-line mode and the later checks on the gradient are unaffected.

Tests should set CurrentCulture to de-DE, enter "12,5" in a prime box, and check that 12.5 is parsed for each of the three variants in both modes. The two-line A' value should be derived correctly, for example B'=10,5, C'=20, D'=30 gives A'=39.5. A companion test under en-US should confirm that "12.5" still yields 12.5.